Inventory slot icons sometimes show the wrong item. When a slot's item changes while an earlier icon is still loading, the older load can finish last and replace the correct icon. Each slot should always end up showing the icon of its current item.

Right now LoadSprite is an async void method. On a cache hit it assigns _iconImage.sprite straight away. On a miss it awaits Addressables.LoadAssetAsync, stores the result in _spriteCache, and assigns the sprite when it arrives. If the slot asks for sprite A and then sprite B, two loads are in flight. If A's load finishes after B's, or B is served from the cache right away, the late A result overwrites B. That is a race between overlapping async calls on the same slot.

My fix is to store the most recently requested name in a field. I set it at the top of LoadSprite, before the cache check, so cache hits also count as the newest request. After the await, the sprite is applied only if that field still matches the name being loaded. The cache still gets filled either way, since the result is valid for later requests. Cancelling the earlier operation would also work but adds handle bookkeeping, so a simple name check is enough here. Other places that clear or change the icon without going through LoadSprite probably need a look, because they would leave the field stale. A test should start a slow load for A, then request B, let A finish last, and assert that the icon is B.